Repeating jobs scheduled through invokeLater fire one time too many: asking for a repeat count of n gives n+1 runs. Effects such as a two-circle effect end up spawning three circles. A repeat count should mean the total number of runs, so callers get what they ask for.

Today invokeLater hands the RunnerJob `repeat ? repeatCount : 0` as its remaining repeats. The first run comes after the initial delay, and the count is probably spent on runs after that. So repeatCount n gives n runs beyond the first, and the doc comment says as much ("n more times"). Callers like DraculaUIHelper.addCirclesEffect probably pass the number of circles they want and expect that many, so they get one extra. I could change every caller to pass n-1, but callers think in total runs. It is cleaner to fix the meaning at this one entry point: pass `repeatCount - 1` and update the summary to say "n times in all". A non-repeating job still passes 0.

Edge case: repeatCount of 0 with repeat true now passes -1. I need to check how RunnerJob treats a negative count. It might loop forever or stop. I also need to check other callers of invokeLater in case any rely on the old off-by-one. The test should add a two-circle effect to the worker, wait long enough for any extra circle to appear, and assert that exactly two "circle_red" animators exist.